The manual-entry bounds for the measurement dialogs are tested only in passing. Each long measurement flow test types one out-of-range value, checks that OK is disabled, then goes on. That covers one side of one limit and says nothing about the edges. I want the accepted range for the oximeter, weight and blood sugar entries pinned down exactly, at and just past each bound. I also want the flow tests to stay focused on the normal path of taking, entering and sending a reading.

Right now each flow test taps pencil_manual_input and types a single bad value: 250 into editTextPulse, 300 into bloodSysEditText, 401 into weightDialogEditText, 0 into bloodSugarEditText. It asserts the OK button (okButton or dialogButtonOK) is not Enabled, then types the real value. These probes are weak. They hit one side of one field, never check the value at the limit, and a change to a bound would slip by unless it happened to cross that one number. They also sit inside slow end-to-end scenarios where a failure reads as a broken flow rather than a wrong limit. A better way is to build NoninDialog, WeightDialog and BloodSugarDialog directly with explicit bounds. Then I can set text on the fields and read the button's Enabled state at each edge: pulse 29/221 against 30–220 with percentage 101 against 100, weight 0,09 and 400.1 and empty against 0.1–400, sugar 0 and 401 against 0.1–400. I should also check that the comma decimal is accepted and that the callback gets the values.

Once that focused check exists, I drop the out-of-range probes from the flow tests and leave only the valid entries. The blood pressure probe goes too, and whether its systolic/diastolic bounds are covered elsewhere still needs a look. While I'm in this area, it's worth adding a case for sending a reading with no connection. It should still answer "The data was sent" and leave the pulse and oxygen values in the repository for background upload.